When a time dimension transcoding rule is applied again for the same frequency, the transcoding table keeps the rows from the earlier rule next to the new ones. This leaves duplicate or conflicting period mappings. Applying a rule should replace the earlier rows for that frequency, so only the latest mappings remain.

Right now the method reads the period column and treats ComponentsAsCollection[0] as the time dimension. It then adds one new row to TranscodingDataTable for each entry in PeriodCodeMapping. Nothing removes rows from an earlier rule for the same frequency, so re-applying a rule, or swapping one rule for another, leaves the old mappings in place. Lookups by period may then hit stale or duplicate entries.

Before adding the new rows, I want to clear out the old rows that belong to this frequency. A row counts as old when its time dimension cell holds a long and GetCodeId for timeDimensionTranscoding.Freq.EnumType returns non-null for that value. Rows of other frequencies and rows whose cell is not a long stay as they are. I first collect the matching rows into a list and then remove them, because removing rows while iterating the Rows collection would break the enumeration. My guess is that GetCodeId returns null for codes of other frequencies, but I still need to confirm that by reading it. A test should apply two rules for one frequency and check that only the second rule's rows remain. It should also check that rows of a different frequency survive.